The user code that resolves a Windows account for a username no longer fits the Windows user finder, whose lookup now appears to return a user object rather than a plain string. Under Windows authentication it should still produce a string, or null when no account is found. The file also carries many `using` directives it no longer needs, and these should go.

Right now, when `_globalAppSettings.GetSnapshot().AuthenticationType()` is "Windows", the code assigns `_windowsUserFinder.Find(username)` straight to the string `windowsUser`. Otherwise it sets it to null. The finder probably returns a result with a `Username` property now, so that assignment no longer type-checks. I'll keep the local as a string and take it from the result's `Username`. I'll use a null-conditional so a failed lookup gives null, the same as the non-Windows branch. I'll take the segment before the first backslash with `Split('\\')[0]`. A name with no backslash comes through whole.

I'll also drop the Authentication, Mailing and `Shared.Security` usings, which this file no longer seems to need. The compiler will tell me if anything still does. Other callers of `Find` probably need the same update and still need a look. A test should cover three cases under Windows auth and one outside it. Found with a backslash should give the first segment. Found without one should give the full name. Not found should give null. A non-Windows setting should give null.